The view code has small readability problems that make it harder to maintain than it should be. In the main form, a region marker ends in a stray semicolon. The noise-removal handlers cast to float twice when working out the trackbar level. The about-dialog link code uses an unclear variable name, openblanklink. Nearby view components have the same kind of issue: one-letter or misleading local names, a leftover non-English comment, and byte temporaries that add nothing. The goal is tidier, self-explaining code with exactly the same behaviour.

In this form the `#endregion` carries a trailing semicolon, which serves no purpose. Each of the three noise-removal paths (enabling via the button, disabling, and dragging the slider) passes the level to `model.NoiseRemoval` as `(float)(Value - Minimum) / (float)(Maximum - Minimum)`. Once the numerator is a float, the int denominator is promoted to float anyway, so the second cast is noise. Dropping it leaves the value unchanged, and a Minimum equal to Maximum still divides by zero as the existing comment says. That edge case is unrelated to this cleanup, so I keep it out of scope.

The about-dialog code stores the text length before appending the "open log file" caption in `openblanklink`. That name says nothing about its purpose. It is the start offset of the link, so I rename it `linkStart` in the declaration, the `Links.Add` call and the trailing reassignment. The trailing reassignment is never read again in the lines I'm touching. I keep it so this remains a pure rename, but I should check whether it can be removed later.

The same cleanup applies to related files. In the waveform drawing code, `time2`, `peak12` and `peak21` hold the previous pair's time and y values, so `prevTime`, `prevY1` and `prevY2` fit better. `h` becomes `bandHeight`. A redundant `(Single)` cast on a `Math.Max` divisor goes. So does a stray Russian comment, "Новые методы". The properties dialog's column headers `h1` and `h2` become `propertyColumn` and `valueColumn`. In the GL primitive, `ar` becomes `aspect`, and the byte locals in the clear and pen-colour code are inlined. In the time ruler, `pxPerSecond` actually holds seconds per pixel, as its own comment admits, so I rename it `secondsPerPixel` and drop the apologetic part of the comment. `dsLabelsStep` becomes `labelsStepWidth`. I prefer renaming over writing more comments because the names then document themselves.

None of this should change behaviour. A test should pin down that the noise-removal level for a trackbar of Minimum 0, Maximum 10, Value 3 is still 0.3. It should check that the about-dialog link spans exactly the log-file caption and points at the log path. Waveform, ruler label spacing and clear colours should render identically. A quick rebuild should confirm that every renamed identifier was updated consistently.